When a PinBox is unloaded and then loaded again, for example after navigating away and back or after it is re-parented, it stops responding. PIN entry no longer raises PasswordChanged and its key handling is lost. The control should behave the same after every load as it does on first use.

The constructor hooks Unloaded, and the comment says this is so the inner box's handlers can be detached. OnUnloaded probably removes PreviewKeyDown and PasswordChanged from passwordBox and may also unhook itself. Nothing attaches them again when the control comes back, because the template is likely not re-applied on a reload. So a second load leaves the inner box without its handlers. I will subscribe to Loaded in the constructor and reattach there. Doing it in OnApplyTemplate alone would not work, because that does not run again on a plain reload.

Loaded also fires on the first load, after the template has probably already wired the handlers. To avoid attaching them twice, I remove each handler before adding it again. I do the same for Unloaded. I guard against a null passwordBox in case the template has not been applied yet. A test should load, unload and reload the control, type into it, and check that PasswordChanged fires exactly once for each change.